The Schedule VI entry in the "Audit 2012-13" and "Audit 2010-12" menus opens at the wrong time. It follows the audit's challan type and expects one ending in 5, but dealers who hold a CST TIN are not filed that way. For them the entry stays disabled, so their CST schedule cannot be reached from the menu. An audit with a 235 mix type but no CST TIN gets it instead. Schedule VI should open exactly when the audit open in Part 1 has a CST TIN. Schedules I–IV should keep following the challan type.

Today each schedule entry is added through AddSchedule with a challan suffix stored as the item's Tag. SetSchedules walks the menu's drop-down items and enables an item when an audit is open (auditId is not 0) and the challan type or the mix challan type ends with that tag. Schedule VI is registered with "5" in both the 2012-13 and 2010-12 menus. So it opens only for a 235-style challan. That ties the CST schedule to a payment category rather than to whether the dealer is a CST dealer at all. A dealer with a CST TIN filed under 231 never gets Schedule VI. A 232/235 mix without a CST TIN does. The doc comment on setPartIIIOpnew13 even describes it as "235 CST Schedule VI", which is the assumption I'm replacing.

The real criterion is the audit's CST TIN. Part 1's save writes it to Audit13new as tincst. I could read LoadAuditDetail.tincst, which Part 1 also sets. But that is a static that nothing clears, so it would leak from a previously saved audit into the next one. Instead I'll query Audit13new for the given auditId with isnull(tincst,'')<>'' through frmSplash.dsn1, using a parameter for the id. If a row comes back, the audit has a CST TIN. The isnull guard covers both null and empty TINs. The 2010-12 audits appear to be stored in the same 13new tables, judging by the existing checks on part1new13 and scheduleInew13 for them. So one query in the shared SetSchedules probably serves both menus, though I should confirm setPartIIIOpnew passes an Audit13new id.

To keep the shared loop, I'll tag Schedule VI with "CST" instead of "5". In SetSchedules, an item tagged "CST" is enabled from the query result, and every other tag keeps the EndsWith test against challantype and mixChallantype. The auditId != 0 guard stays in front, so nothing opens without an audit. When auditId is 0 the query simply finds no row. The AddSchedule and setPartIIIOpnew13 comments need updating to say Schedule VI follows the CST TIN. I'm also dropping the "Sales Annexure J1 report" entry from the Reports menu. I still need to check that nothing else expects to reach that form from there.

Edge cases: a 235 mix with an empty tincst now leaves Schedule VI disabled. That is deliberate, and it changes an existing expectation in the Sch13 menu test, which must now expect false for the fifth entry. Tests that open Schedule VI on a saved 231/235 audit must set tincst on the Audit13new row first. The query runs on every call to SetSchedules. That is one small lookup per Part 1 load or save, which seems acceptable.

Test support needs LoadAuditDetail.tincst reset at the start of each test, since Part 1 sets it and nothing clears it. Otherwise a CST TIN from one test's save could leak into the next audit's Part 1 save. The dealer fixtures need a CST TIN parameter, defaulting to empty.

The tests should pin down several things for both formats. After adding an audit for a plain dealer, Schedule I is enabled and Schedule VI is not. For a dealer with a CST TIN, Schedule VI is enabled. Clicking it should open the schedule form with figures drawn from the CST returns. In the 2010-12 case, that means setting SalesUS81, SalesOMSBranch and CSTGR and checking the sch6_1a_a, sch6_1b_a and sch6_1d_a boxes. Passing auditId 0 must still disable every schedule entry.